Across the presentation forms, the field that marks whether the panel should be hidden is declared as a decimal, but its name carries the prefix used for integers. Readers are misled about its type. The field should be renamed consistently in every form so the prefix matches the decimal type, with no change to behaviour.

In this form the hide flag is assigned in the Consultar toolbar handler, in setOpcionConsultar, in the new-record path after setControlMenu(false), in the edit path, and in the duplicate path. The duplicate path sets it to 1 and the others set it to 0, each time just before GuardarAncho. The field itself is declared elsewhere in the project, and in the forms I have checked it is a decimal. Even so, it is named iIntFlgOcultar, which breaks the Hungarian-style convention used for the nearby fields (iIntModo is a byte, iBolModoEdicion is a bool). The fix is a plain rename to iDecFlgOcultar. I am not changing the type to int to make the old name true, because the declarations use decimal throughout and code that reads the flag may depend on that type.

Because the field is private to each form, the rename has to be made in every form that declares or uses it. That means declarations, assignments, comparisons, and any this.-qualified access. Missing one reference would break the build, so compiling the whole solution is the real check. Since the values written stay 0 and 1 at the same points, a test only needs to confirm that consultar, nuevo, modificar, and duplicar still hide and restore panels and column widths as they do now.